DateTimePicker extension registration keeps each picker's settings in a static dictionary forever. Calling RemoveChangeValue only detaches the ValueChanged handler, so pickers on closed forms stay referenced and are never collected. Registered pickers should be released once they are disposed. The current rule stays: settings given at first registration remain in effect, including after RemoveChangeValue, for as long as the picker is alive.

Right now the registration method calls SetValue. If the picker is not already a key in RegisteredValueChangeds, it adds a DateTimePickerEventObj holding the noneValue, format, message and IsFirst flag. After that it attaches Dtp_ValueChanged. RemoveChangeValue detaches that handler and leaves the entry in place. The dictionary is static, so every picker ever registered, along with its parent form through the control tree, stays reachable. I can't clear the entry in RemoveChangeValue. The documented behaviour is that later registrations, even ones made after a removal, keep the first settings, and deleting the entry would change that.

The lifetime that fits is the picker's own. I'll subscribe to Disposed at the point where the entry is first added, so the handler is attached exactly once per picker, and remove the entry in a static Dtp_Disposed handler. Both comments will now say the settings stay until disposal. Dictionary.Remove on a missing key just returns false, so a double dispose does no harm. A test should check three things: disposing a registered picker removes its key; after RemoveChangeValue and re-registration the first settings are still used; and registering twice adds only one Disposed subscription.